When a preset override moves a seat's enter or place point, the seat sometimes lands in the wrong spot. This happens when the override seat and the target seat disagree on whether positions are local. Separately, sorting room items misbehaves when several are static or have no item data. Seats should land at the intended world point, and sorting should be consistent.

In the override code, `pos` is already resolved to a world position: it goes through `transform.TransformPoint` when `overrideSeat.useLocalPos` is set and is taken as-is otherwise. The enter block then branches on `seat.useLocalPos`, but its else branch copies `overrideSeat.enter.position` raw rather than `pos`. So a local override applied to a world-space seat keeps the untransformed local value. The place block is worse, because it branches on `overrideSeat.useLocalPos`, the source's flag. A world-space override applied to a local seat is stored unconverted, and a local override applied to a world seat gets table-local coordinates. Both blocks should branch on the destination seat's flag and use `pos` in both arms. I'll also fix the misleading comment. A test should cover all four combinations of the two `useLocalPos` flags for both enter and place.

`RoomItem.CompareTo` returns -1 whenever `this` is static or has null `ItemData`, even when `other` is too. That means A<B and B<A at once, which breaks the comparer contract and can make a sort inconsistent or throw. Returning 0 when both sides fall in that group fixes it. A test should check that two such items compare as equal in both directions.